The code-map builder keeps single-use temporaries named toShowDescription. Each one is assigned once and then copied into codeMapVar.Description on the next line. The same pattern of write-once locals appears across the shared utilities and the device code. It adds noise and makes these methods harder to scan. We want this tidied up with no change in behaviour, including which exceptions are thrown and when.

In this file, two branches fill codeMapVar.Description through a local called toShowDescription. The Code branch reads the Value of the XML_NODE_DESC child of theCodeElement. The ValueDescription branch calls GetValueDescription with valueMapElements and Convert.ToUInt32(varObj). Neither local is read again before the ShowInDetailsOnly check that follows. Folding each expression straight into the property assignment is a pure inline. Evaluation order stays the same, and the exceptions the nearby comments describe still come from the same expressions. A missing Description child still throws NullReferenceException on .Value. A missing named ValueDescription still makes First throw InvalidOperationException. Both names are declared in separate scopes, so removing them cannot collide with anything.

I am not adding null checks or using FirstOrDefault here. That would change which exceptions are thrown, and this is a cleanup only. The same inlining fits the other places with write-once locals: the boolean status results tested right away, the IsNumeric and IsDecimal helpers, and the JSON deserialize helpers that return v. Existing tests of the code-map output should pass unchanged. A test could check that a well-formed map gives the same Description. It could also check that a missing Description child and an unknown MapValue still throw the same exception types.